The dormer placement switch still uses the lowercase eDormerPosition names left, center and right. Other callers, such as the hip and gable dormer setup, now use Left, Center and Right. The placement code should use those same names so one spelling is used throughout, without changing where a dormer lands.

The switch on d.ePositionPoint sets x from moveX. For left, x is moveX. For center, x is moveX minus half of mdWidth. For right, x is moveX minus the full mdWidth. The enum now declares Left, Center and Right as aliases equal to left, center and right, and it also gains MiddleFront and Front. So switching the case labels to the PascalCase names is only a rename. The values match, and the behaviour stays the same. I rename rather than remove the lowercase members, because other code probably still refers to them. That still needs a look before the old names can go. I keep one case per alias, since two labels with the same value in one switch would not compile.

MiddleFront and Front have no case here. They fall through like any other unknown value and leave x at moveX, the same as Left, which the existing comment already says. A test should check that x is moveX for Left, moveX − 0.5·width for Center, and moveX − width for Right. For example, moveX 3000 with width 1200 gives 2400 for Center. Another test should check that the lowercase and PascalCase inputs give the same x.